The sales catalog items have two problems. Full names of catalog entries leave out the top-level name, so a child "B" under root "A" shows as "/B" when it should read "A/B". Also, when the catalog is reloaded, the old items stay in the shared list forever. Parent lookups then still resolve to the first item loaded with a code, not the latest one. Paths should include the root, and reloads should replace stale entries.

At present every SalesCatalogItem adds itself to the static _AllItems in its constructor and is never taken out. The Parent getter does a linear search for a matching Code and returns the first match, so after a reload a child resolves to the stale, earliest-created parent. The list also grows with every load. FullName returns an empty string for a top-level item, which drops the root's name and leaves a leading slash. The FullName fix is simple: return _Name when Parent is null.

For the duplicates I could change the Parent lookup to take the last match. That would still leave the list growing. Instead, I'll have the Code setter remove any other item with the same code before it assigns the new one. The list then holds one item per code, the latest wins, and old items are released. I need to exclude `this` so that setting the same code twice doesn't remove the item itself. Items whose Code is null would also collide with each other, so I should check how loaders set Code. Tests should cover: root "A" with child "B" gives "A/B"; loading a second item with a code already in the list leaves a single entry; and a child's parent resolves to the newer item.